The loader class SetLoad has redundant casts in places that already produce the right type. Each place that fetches a set-object component uses GetComponent<T>() and then casts the result to the same T with "as". The leader ID default applies a (long) cast to DateTime.Now.Ticks. These casts do nothing, add noise, and draw redundant-cast warnings from IDEs and analyzers. I want this code free of such no-op casts so it reads cleanly and warnings point at real issues. Loading behaviour must not change at all.

The loader pulls typed components off GameObjects in two families of methods. One family reads from a BinaryReader: _LoadSetObjObject, _LoadSetObjEnemy, _LoadSetObjGroup and _LoadSetObjCollider. The other copies from a LoadBuff buffer: _BuffToSetObjObject, _BuffToSetObjEnemy, _BuffToSetObjGroup and _BuffToSetObjCollider. Every one of them calls the generic data.GetComponent<X>() or obj.GetComponent<X>() and then applies "as X". Separately, when sys_leader.m_ID is 0, the code assigns (long)System.DateTime.Now.Ticks.

The generic GetComponent<T> is already typed to return T. An "as T" on an expression that is statically T is an identity conversion, and the compiler treats it as a no-op. In particular it does not add a null check that would change anything. DateTime.Ticks is already a long, so the (long) cast also does nothing. These are most likely left over from older code that used the non-generic GetComponent(typeof(...)), which returns Component and did need the cast. Today they only produce redundant-cast diagnostics.

The fix is simply to delete each cast. I considered the opposite direction too: switching to the non-generic lookup so the "as" would do real work. That would be a step backwards in type safety, so I'm not doing it. I'm also not adding null checks after GetComponent in this pass. As far as these lines go, the callers assume the component exists, and adding guards would change behaviour. This pass should stay purely cosmetic.

On edge cases: if the component is missing, GetComponent<T>() returns null either with or without the "as", so any later NullReferenceException on group.m_Comment or setobj fields happens exactly as before. Unity's overloaded null for destroyed objects doesn't come into play either, because "as" on an identity conversion doesn't go through it. The m_ID assignment stores the same long value it did before. Nothing outside these methods has to change. It is probably worth a quick search of the rest of the project, for example any matching save class, for the same pattern, but that is separate work.

No new test logic is required. The existing load paths, binary read and buffer copy for object, enemy, group and collider, should produce identical component state. A round-trip load of a sample set file that compares the resulting fields, plus a check that sys_leader.m_ID is nonzero after loading a leader saved with ID 0, would pin the behaviour. A clean compile with the redundant-cast warnings gone confirms the intent.